The snapping code in the DX display component is hard to read because its locals have meaningless names such as num5, num7 to num13, point4, point5, point9, dpointd2, dpointd4 and dpointd7. The intersection, edge, tangent and perpendicular snap branches are hard to follow or review, and the comments beside them refer to ideas the names don't show. I want these locals renamed to say what they hold: intersection results, the edge point, angles, distances, relative positions and foot points. Snapping behaviour must stay exactly the same. This is a readability cleanup only.

Today the snap search works, but it reads like a puzzle. In the intersection branch the result of Intersections.Intersect is held in "enumerable" and each point is "dpointd2". The edge branch builds "point4" from GetPoint3D. The tangent branch is the worst. For each relative position ("dpointd4") it forms the vector to the arc centre ("point5") and that vector's angle ("num5"). It then takes the half-angle asin(r/d) ("num7") and two candidate angles ("num8", "num9"). It calls FindNearestPoint2D into "num10" and "num11" and tests each against 0.001f. The perpendicular branch calls FindNearestPoint2D into "num12" and "num13" and keeps the foot point as "point9". The comments already explain these steps in words, but the names don't match them.

The cause is just naming. So the fix is to give each local a name that matches its role and change nothing else. The new names are intersections/intersection, edgePoint, relativePosition, toCentre, centreAngle, halfAngle, tangentAngle1/2, tangentDistance1/2, distance/position and footPoint. For the tangent outputs I follow the existing comment, which says the first out value of FindNearestPoint2D is the distance checked against 0.001. For the perpendicular call I name the two outs distance and position in the same order. I'm not renaming `val`, `index`, `d`, `list`, `second`, `arc2` or `objArray`. They are either tied to code outside these branches or clear enough for now. Widening the scope would make the review harder.

I could also pull the tangent maths into a helper, or replace the literal 1.5707963267948966 with Math.PI / 2. I'm leaving both alone. A helper changes structure and call flow, which is more than a rename should carry. Swapping the literal is probably harmless, but it touches arithmetic, and I want this change to be provably mechanical. For the same reason, every condition stays exactly as it is. That includes the 0.001f comparisons, the reuse of `val` as an out parameter after it has been used to compute halfAngle, and the perpendicular test that compares this.nearestPoint, not the foot point, with P2. Anything questionable there is a separate, behavioural change.

The edge case I do have to check is scoping. `relativePosition` is declared by two sibling foreach loops, which C# allows. But C# rejects a nested local that clashes with one in an enclosing scope. So I still need to look through the rest of this method for any existing `distance`, `position`, `intersection`, `intersections`, `edgePoint` or `relativePosition` declared in an outer block. Such a clash would fail to compile or force a different name. I should also make sure no later code in the method still refers to an old name such as point4 or num5 outside the hunks I'm editing.

Nothing else should need changing. These are method locals, so no signature, field or public surface moves, and other files are unaffected. The comments already describe the maths in prose. They stay as they are and now read naturally next to the new names.

For testing, the goal is to pin down that behaviour is unchanged. A snap test should place the cursor near two crossing segments and expect SnapTypes.Intersection with the crossing point. It should place the cursor near a plain edge and expect SnapTypes.Edge. It should use an arc with a relative position outside the circle, for example radius 1 at distance 2 as in the comment, and expect SnapTypes.Tangent at the expected angles. A point inside the circle should yield no tangent. Finally, it should check a relative position whose projection falls inside a segment for SnapTypes.Perpendicular. Running the same cases before and after should give identical points and snap types.